The sender step of the retention policy wizard still stores and reads its conditions with the older property and operator names (FROM, TO, SUBJECT, BODY with CONTAINS). The other wizard pages are being moved to one shared vocabulary: Sender, Recipient, Subject and Body, with LIKE as the match operator. While the sender page differs, the condition it writes may not be found by the other pages' summaries, and its own summary may miss their conditions. The sender page should use the same names, so that every page reads and writes the same conditions on the rule.

Today this control builds its sender list from `hostPage.RetentionHelper.GetConditions(PropertyType.FROM, ...)`. When the user adds an address, it appends a `SimpleCondition` with `FROM` and `OperatorType.CONTAINS`. On persist it clears every `FROM` condition on `hostPage.RuleConfig` and rebuilds them from the grid rows with the same pair. `PopulateSummary` fetches subject, body and recipient conditions through `SUBJECT`, `BODY` and `TO`. The sibling pages (the category body page, the retention recipient page and the category recipient page) are each moving to one set: `PropertyType.Sender`, `Recipient`, `Subject`, `Body`, with `OperatorType.LIKE`. Until now they disagreed among themselves as well, using `FromAddress`/`Contains`, `FromName`, `MessageBody` and `None`. If this page keeps the upper-case names it probably no longer matches the enum members the others use. At best it writes conditions under a key that no other page's summary looks for.

So the fix is to swap every property and operator reference in this file for the shared names. `FROM` becomes `Sender` in the add handler, in `DisplayPage`, and in both the clear and the add calls of the persist path. `CONTAINS` becomes `LIKE` in both places it is written. In the summary, `SUBJECT` becomes `Subject`, `BODY` becomes `Body`, and `TO` becomes `Recipient`. I keep the read, clear and write of one page's conditions on one property. If `ClearConditions` used a different key from `AddCondition`, each save would stack duplicates. Changing only the write side would leave `DisplayPage` reading nothing back.

An alternative the code suggests is mapping the old names to the new ones inside `RetentionHelper`. That would keep two vocabularies alive and hide exactly the mismatch that caused the inconsistency between pages. Renaming at the call sites is cheaper and makes each page's key visible where it is used. The operator goes to `LIKE` rather than staying a contains-style match because the other pages now all write `LIKE`. Whatever evaluates the rule should then see one operator for keyword and address lists, which still needs a look on the evaluation side. The summary variable `sndConds` holds recipient conditions despite its name. I leave the name alone, since only the property it queries matters here.

The using directives also need care. Inside `namespace BradaTro.Mar6Admin.ManagementUI.Controls`, a bare `using Store.Management;` can probably bind to a `BradaTro.Store` namespace before the root `Store.Management`. Another page is dropping its `BradaTro.Store.Management` import. Qualifying the directive as `global::Store.Management` pins it to the root namespace. The `Mar6Admin.ManagementUI.Controls.RetentionPolicy` import appears unused by the code I am touching, so I remove it. I still need to check that nothing else in the file depends on it.

Edge cases are mostly about existing data. A rule saved earlier under the old sender property will not be found by `GetConditions(PropertyType.Sender, ...)`. The page would then show an empty grid, and saving would not clear the stale entry. Whether stored rules hold enum names or values, and whether they need migrating, is something I still have to confirm. An empty grid should still leave no sender condition after persist. The body page HTML-encodes values before storing them; this page does not, and I am not changing that.

Tests should check four things. A sender added on this page is saved as a `Sender`/`LIKE` condition. A later `DisplayPage` reads it back into the grid. A second persist replaces the set rather than duplicating it, and deleting all rows removes every sender condition. The summary on another wizard page lists the sender, and this page's summary lists the subject, body and recipient conditions written elsewhere under `Subject`, `Body` and `Recipient`.